Every catch block that reports a failure to the user builds the error window by hand. Across the skill, buff, option, equipment and job-selection screens, the same eight lines are repeated: set the notification icon, center on screen, parent to the main window, hide from the taskbar, set the message and exception details, then show it modally. The copies have already drifted; some use "../image/icon/notification.png" and others "/image/icon/notification.png". The error dialog should look and behave the same everywhere, with each call site stating only its message and the exception.

In this file, three catch blocks (skill settings search, processing and lookup) each create a WindowErrorMessage. Each one sets the image, WindowStartupLocation.CenterScreen, Owner to Application.Current.MainWindow and ShowInTaskbar false. It then sets ErrorMessage, passes ex.ToString() to SetExtraInformation and calls ShowDialog. The other screens repeat this with only the variable name, the message text and the icon path changing. The icon path is the real sign of drift: seven of the fifteen sites use a relative "../" path and eight a rooted "/" path. I still need to check which one resolves correctly as a pack URI so the shared version uses the right one.

I'll add a static helper, ShowFailure(message, exception), on WindowErrorMessage itself rather than on some utility class. Call sites already reference that type, and the setup belongs with the window. Each catch block becomes a single call passing its existing Korean message unchanged and the caught exception. The helper keeps the same settings: centered, owned by the main window, not in the taskbar, full exception text as extra information, and modal. One of the sites here runs inside a dispatcher callback, so the helper must still be called on the UI thread, as it is today. I won't change threading in the helper. MainWindow being null during startup is left as before.

Every other screen with this pattern has to switch over too, including ones I haven't touched yet, so I'll search for new WindowErrorMessage. A test should check that the helper sets ErrorMessage to the given text, puts the exception's ToString output in the extra information, makes the main window the owner, and uses the one chosen icon path.